Resolving side A of a diff currently splits on crossFile, with two nearly identical resolution calls. Side B already goes through a single root-confined path. Side A should resolve the same way in every mode, so the two sides cannot drift apart.

Right now pathA branches on crossFile. The cross-file branch passes elephantPathAResolved and modelAResolved to SidecarReader.ResolveSafePath. The other branch passes elephantPath! and model!. Side B just calls ResolveSafePath with elephantPathBResolved and modelBResolved. The null-forgiving operators and the ternary make side A harder to read, and two ways of building one path can disagree. I want side A to always use its resolved values, so it mirrors side B and both pass through the same root-confined helper.

For that to hold, elephantPathAResolved and modelAResolved have to be set in the single-file case too, probably defaulting to elephantPath and model when no override is given. I still need to check where those are assigned earlier in this method, and adjust it if they are only filled for crossFile. Tests should check that a single-file diff resolves pathA exactly as before, and that a cross-file diff still uses the A-side values.